When a product query fails after its database connection has opened, the connection is not released, so the database file stays open in the process. Failed queries should leave no connection or file handle behind. Otherwise handles pile up over a session, and the file cannot be cleanly replaced or deleted while the program runs.

The product queries probably open a connection, run their command and close it only on the normal path. If the command throws, for example because the file has no tables, the close is skipped and the handle stays open. The fix belongs in the database layer rather than in callers. Every query path should release its connection whether or not the command succeeds, which means closing in a finally block or a using scope. Catching and closing at each call site would miss some paths. I still need to check each query helper in clsDB, not only the one used for product types, because any of them could leak the same way.

The test has to create the failure on purpose. An empty .mdb file still lets setDB report success, while each product query fails once its connection is open. After AnswerProductType(126), the test lists the process's open descriptors under /proc and expects none that point at the temporary file. That check works only on Linux. The test then deletes the file and points dbSource back at WTSDB.mdb, calling setDB before the assertion, so later tests are unaffected even if the final assertion fails.